Other test classes in the store tests cannot hire a cashier today, because the hiring steps exist only inside the worker test class. I want to add a test that the apples a hired cashier sells count toward the drinks licence's 20-apple requirement. That test needs the same hiring steps, and it should not carry its own copy of them.

`Hire` is a private method of `WorkerTest`. It first waits until `CashRegisterInStore.All` holds a live register. It loops up to 100 times, each pass sleeping 20 ms and typing "wait 0.1", because the first register is placed by an asynchronous task that waits on real time. Then it sits at the desk, opens the Workers App, waits for a worker item, and hires the next worker as cashier.

The licence test class also derives from the shared base that already has `SitAtDesk`, `MoneyShown` and `OpenShop`. So I will move `Hire` into that base as a protected method, with a new doc comment and the `System.Threading` and cash-register usings. I will take the method and those two now-unused usings out of `WorkerTest`. A copy would drift, and the real-time wait is easy to get wrong. The move keeps the behaviour as it is: if no register appears within the loop, hiring still goes ahead.

The new test will stock apples, open the shop, and wait until the money has gone up by at least 49 cents. It then pins the licence entry showing a red count between 1 and 4 out of 20 apples.